In the check that decides whether a repeated model name can be registered again, the local variables are called modelIds1 and modelName2. The names say nothing about what they hold, which makes the ordinal-compare logic hard to follow. Rename them so the check reads clearly, with behaviour unchanged.

When a model name is already in m_leadingModelIds, the code looks up the identifiers already stored for that name in m_modelIdsByName. It then checks two things: the incoming modelIds must have the same count, and every incoming identifier must already map, through m_modelNamesById, to exactly that name under an ordinal compare. If any check fails, result becomes false. The two out-variables are named modelIds1 and modelName2. Those names look like leftover numbered duplicates and sit right next to modelIds and modelName, so it is easy to confuse the caller's values with the stored ones.

I'll rename them knownModelIds and knownModelName, which marks them as values already registered. This is purely a rename. The conditions, the StringComparison.Ordinal compare and the break on mismatch all stay as they are, and both variables are used only inside this block. No tests change meaning. Any existing tests of the repeated-name path, such as a matching set, a different count, and an identifier mapped to another name, should pass as before.